The chain-of-command helper for the native SQL web request has no storage for the delegates and owning types that extensions register. This applies to process, getSqlData, seralizeSqlResult and getSqlResultColumnValue. Without that storage, extensions wrapping these methods cannot be recorded or dispatched. The helper needs to hold them so the wrappers actually run.

The helper's own doc comment already describes the design. Each wrapped method keeps a delegate list and a parallel type list, and the dispatchers read both at the same index. The declarations those dispatchers depend on are not there, so they have nothing to read from. GallalinWebNativeSql is getting delegate types for process, getSqlData, seralizeSqlResult and getSqlResultColumnValue, with _this as the first parameter. The fields I add should be typed to those delegates, paired with a System.Type list for each. I'll follow the naming already used by the value subclass's helper and the procedure manifest's helper: processList with processTypeList, and so on.

The fields are static readonly. The static constructor probably fills them, as it does in the sibling helper, and that needs a look. The one invariant that matters is that each delegate list and its type list get registered in lockstep. A test should register an extension and check that the lengths and indices of the two lists stay aligned. It should also check that process dispatches through the chain before reaching processImpl.